The chase logic in BombEnemy keeps the distance to the player in a variable called distSq, even though it holds the plain distance, not its square. A comment has to warn readers about this. The wander-target refresh also uses a bare 5.0f delay. Both make the enemy's behaviour harder to read and tune. I want the names to say what the values are, and the wander delay to be a named, adjustable value. Gameplay should stay exactly the same.

In the CHASING_VISIBLE_PREY branch, the code takes toPlayer.magnitude and stores it in distSq. It then divides toPlayer by it to normalize it. That same value is compared against 5.0f for target leading, 6.0f for switching to m_attackSpeed, and m_distanceToExplode for detonation. It is also used in the lead-time term distSq / m_attackSpeed. All of these want a real distance, so the only problem is the name. The comment above it exists only to excuse the name. Renaming the variable to distance lets me delete the comment, and the behaviour stays identical.

Squaring the thresholds instead, and comparing against sqrMagnitude, is a possible approach, but it would not fit this code. The magnitude is needed anyway for the normalization and the lead-time calculation. I would also have to square m_distanceToExplode, which risks mistakes for no benefit. So a plain rename is the right change.

Separately, the wander-target method sets m_nextTargetPositionChangeTime to Time.time plus a literal 5.0f. I'll pull that into a TIME_TO_CHANGE_WANDER_TARGET constant on the class, holding 5.0f so timing doesn't shift. The declaration goes elsewhere in the class. It's worth checking whether other places in the class reset m_nextTargetPositionChangeTime with the same literal and should use the constant too. There's no new behaviour to test. The useful checks are that the chase thresholds and the lead time behave exactly as before, with a bomb exploding inside m_distanceToExplode and speeding up below 6 units, and that wander targets still refresh every five seconds.